The printer setup dialog hands back only the chosen printer and a paper code once the user confirms. Callers that want to show or log the selected paper size in readable form cannot get it. The dialog should also return the human-readable paper name the user picked.

Right now Frm_printerSet exposes two public fields, printer_name and paperno. Both start empty and are filled only in the set button's handler. That handler takes printer_name from cmb_printer.Text and paperno from lbl_paperno.Text, which is the paper code as label text rather than a number. Then it sets DialogResult to OK and closes. The paper's display name sits in cmb_paper, but it never leaves the form, so a caller only has the opaque code.

I'll follow the existing pattern and add a third public string field, initialised to "" like the others and filled from cmb_paper.Text in the same handler. Looking the name up again from the code in every caller would repeat logic the form already has. Closing through Button2 still leaves all three fields empty, so callers must check DialogResult first. I'll update the comments that say "both" fields. Callers that want the name probably need to be changed to read it, and that still needs a look. A test should confirm that after OK the new field matches the selected combo text, and that after cancel it stays empty.